When the WebView2 runtime check or installation goes wrong, the control doesn't notice. If the background runtime check throws, the status is set from whatever was captured beforehand. A download that gets an HTTP error response is written out as if it were the installer. An installer that exits with a failure code, or a download/install that throws, is reported as success or leaves the status unchanged. In each of these cases the control should end in the not-installed state, so the install prompt shows again instead of a broken WebView or a stale state.

Right now the ContentRendered handler captures `RuntimeInstalled` into `runtimeCheckResult`. It starts a BackgroundWorker whose work writes that local. RunWorkerCompleted copies the local back unconditionally. If DoWork throws, the exception sits in `e.Error` and is ignored, so the property gets the stale captured value. I'll make the completed handler use `runtimeCheckResult` only when `e.Error` is null and otherwise set `RuntimeStatus.NotInstalled`. I'll also note that rule in the existing comment about the UI thread.

In the download step, `HttpClient.GetAsync` returns normally for 404 or 500 responses. The body is then copied into the installer file, so we would try to run an error page as an installer. Calling `EnsureSuccessStatusCode` right after the request makes that case throw inside the existing try. How that catch wraps or rethrows still needs a look, but the failure will leave `DownloadAndInstallAsync` as an exception.

The install step returns `true` whenever no exception occurred, and the comment says the exit code isn't checked. I'll move the return inside the try as `process?.ExitCode == 0`. A null process or a nonzero exit code then means failure. I'll also put `using` on the Process so the handle is released. The `runas` verb still throws when elevation is declined, and that still becomes "Cannot run installer". I prefer this to wrapping everything in a catch that returns false, because the existing exception wrapping stays meaningful for callers. The top level then handles both shapes.

`InstallRuntime_Loaded` is an async void handler. Today an exception there goes unhandled, and a false result leaves the status untouched. I'll set the status from the boolean and catch any exception, so both cases map to NotInstalled and the prompt template reappears. If the status already equals NotInstalled, a dependency property assignment may not re-trigger the template. That is probably fine, since the prompt is what's showing.

Tests should pin down:
- a worker error yields NotInstalled
- a non-success HTTP status fails the install
- a nonzero installer exit code yields NotInstalled
- a zero exit code yields Installed